The price simulation test still patches the info panel's prefab by hand: it loads the prefab and hides the price tuning panels of the large and park-entrance panels before it runs. That dates from when views were blank placeholders. Now the tests run on the shipped prefabs, so the setup is obsolete and may hide real prefab problems. The test also keeps private copies of the tutorial-closing and tap helpers, which other park tests need too. The wanted outcome is a test that uses the real prefabs and the shared helpers.

Right now `Run` in this simulation test begins with `CloseTheTutorial()`. It then calls `InfoPanelPrefab()` from the shared helpers and, by reflection, turns off the `priceTuningPanel` image under `infoPanelLarge` and `infoPanelParkEntrance`. At the bottom of the class it defines its own `CloseTheTutorial`, which taps `Ground(20, 50)` up to 20 times with 90 frames between taps until `TutorialManager.Instance.IsInSequence` is false. It also defines a `Tap` that converts a world point to screen space, calls the non-public static `OnTap` delegate on `InputSystem` and runs 5 frames. The prefab setup was only there because the placeholders lacked that content. With the shipped prefabs in use, I'm dropping `InfoPanelPrefab` from the shared helpers altogether, and the views test's `SupplyPrefabParts` goes for the same reason. Probably the shipped prefab already starts with those panels hidden, so the simulation's price assertions should hold without my forcing that state.

Rather than keep private copies, I'm moving `CloseTheTutorial` and `Tap` into the shared helper class with the same behaviour. The new card screen tests and the colour test need to close the tutorial and send raw touches such as a UI press and drag, so I'm building `Tap` on a general delegate-invoking touch helper. This file picks both up through its static import of the helpers, so its calls don't change. The check that matters is that the simulation still passes unchanged: the tutorial closes within its tap budget, and the saved entrance, ride and shop prices match what was tuned, now with no hand-set prefab state.